The export task processor no longer compiles against the current manager APIs. The export manager now takes a mapping definition's id rather than the object. Document saving is now asynchronous. `TransmissionOptions` is ambiguous between namespaces. The export task needs to build and behave as before.

Right now the processor passes the whole `mappingDefinition` to `ServiceLocator.Manager.Export.Export`. It also calls `ServiceLocator.Manager.Document.SaveDocument(document, File.ReadAllBytes(zipFile))` to store the zipped output. Both calls probably no longer match the manager signatures. Export seems to want the mapping's id now. The document manager's API has probably become `SaveDocumentAsync`, and the other task processor is already moving to it. `TransmissionOptions` also appears to exist in more than one imported namespace, so the bare name won't resolve cleanly. I'll alias it to `Cydaria.HolebaseSI.Model.Export.TransmissionOptions`.

The task processor method is synchronous and returns a bool. Making the whole chain async is a bigger change, so I'll block with `.Wait()`, matching the sibling processor. One edge case: a failure inside the async save now surfaces as an `AggregateException` rather than the original exception. Whatever catch handling sits around this block still needs a look to confirm that case is treated as a failure. A test should pin down two things. First, an export task stores exactly one active, version-1 document. Second, the mapping id reaches the export call.